The helpers in Utilties that take a native feature-class handle, CSGetXClsIDByPtr and FreeXClsByUrl, accept it as a 32-bit int. On a 64-bit process a real pointer does not fit in an int, so callers cannot pass one through intact. These helpers should accept a full pointer-sized handle so they work in 64-bit builds.

Both methods take an int and cast it straight to void* before handing it to Module1.CSGetXClsIDByPtr or to the code that frees the class. In a 64-bit process a handle held as int has already lost its upper half, so the pointer the native side receives can be wrong. The fix is to type the handle parameter as nint. The cast to void* then keeps the full width, and the method bodies do not need to change. I leave nXClsType and the int return value as they are, because those are plain values, not addresses.

This changes the public signatures, so every caller that passes an int, or truncates a pointer into one, needs a look. Other handle-taking helpers in the class probably have the same problem. Tests can pass a handle from a newly created class and check that the id comes back and that freeing it returns true.